On the 83/41 PDA bill, the outgoing warehouse and location on each row always come from the first scanned barcode. If the user changes the outgoing stock through the stock lookup, that choice is ignored. The saved row should carry the user's chosen outgoing warehouse and location.

When building a row, the code takes FDCSPID__1 and FDCStockID__1 from summaryInfo.Values, which the comment says is populated by the dcStock lookup. FSCSPID__1 and FSCStockID__1, though, come from summaryInfo.PdaBarcodes[0].Barcode. So the first barcode's StockLocId and StockId decide the outgoing side for the whole row. Anything the user picks for the outgoing stock is thrown away. Batch number, produce date and exp period already come from Values, so the outgoing fields are the odd ones out.

I'll read StockLocId and StockId from summaryInfo.Values instead, matching the incoming side, and update the comment. I still need to check that Values.StockLocId and Values.StockId are seeded from the barcodes when summarising. Otherwise rows the user never edits would lose their default outgoing stock. A test should summarise barcodes, change the outgoing stock through the lookup, and assert that the row carries the new StockId and StockLocId, not the first barcode's.